The Now toolbar's guard against creating Now tasks has no test. A secretary who works offline, whose Now-task creation feature has been disabled by the client, or who has lost the right to create Now tasks must not be able to start one. Where a refusal is given, it needs to be the right notice. Without a test, a regression here could go unnoticed.

I need a test that drives the toolbar through each refusal path and checks that none of them lets a task through. I build a host as a Secretary, resolve INowToolbarViewModel, and watch both NewTaskEvent and NotificationEvent. Then I publish LoggedInEvent and pump. After that I disconnect the session and execute CreateNowTaskCommand, which should raise a notice and create nothing. Next I publish DisableClientFeatureEvent for ClientFeatures.NowTaskCreation and record whether the command then refuses CanExecute. I record it before the next step so that step cannot change the result. Last, I clear MayCreateNowTasks, call ChangeRights, and execute the command again.

The assertions cover no NewTaskEvent, the command being disabled, and CanCreateNowTask being false. They also check the notice captions. Those are cast to DetailedNotification and must be exactly "No Author Mode" then "Not Authorised", with the first titled "Now Error". Pinning the exact order and count matters because it shows the feature-disable step itself raises no notice. It also pins that the offline path reports "No Author Mode". That caption is the expected message, so I assert it as it is. One thing I still want to check is whether the session states the toolbar reads line up with the simplified State enum, now that Connected and Authenticated are gone in favour of Up.